The P1 channel's diagnostic "offset" config field reads and writes the same register as its "gain" field, register 65. Changing the offset therefore overwrites the gain. P1 offset should map to its own register, 64, so the two values can be set independently.

In this device type, the block that adds DiagnosticProtocol fields gives channel P1 a "gain" field as an F30Double on register 65. It also gives P1 an "offset" field as an FZero, and that field points at register 65 too. The comment even records that both fields refer to 65. That is the bug: the offset is not meant to share the gain register. Its register is 64. I am changing only the register argument of the FZero to 64 and keeping the other arguments: the 0, 1, true and the security levels. I am also updating the comment.

The ContainsKey guard stays as it is, so a device with no P1 channel still gets neither field. A sibling device type builds P1 the same way without the guard, so it needs the same fix. Other device types probably need a look for the same copy mistake. A test should check that P1's offset field targets register 64 and gain still targets 65.